The GUI test classes each carry their own copy of the same helper. It types a path into Mono's file dialog and presses Open. Each class also works out the tests' data folder for itself from the base directory. When Mono's dialog internals or the folder layout change, every copy has to be fixed by hand, and the copies can drift apart. I want one shared way for the tests to answer a file dialog, including cancelling it, and one shared location for the data folder. The tests should keep behaving exactly as they do now.

Today OptimisationTests defines a static Data field, which is the full path of "..", "data" relative to AppDomain.CurrentDomain.BaseDirectory. It also defines Tools under it and a private Choose(Form, string). Choose reaches into the dialog's non-public "owner" field and into FileDialog's "fileNameComboBox". It sets the combo box text to the path and clicks the AcceptButton. Prepare wraps Choose in Gui.OnDialog three times: for the parameter file, the reference target.dat and the copied method file. ParameterTests, AnalysisTests and MeasurementTests repeat the same Choose nearly word for word, and each computes the data folder again. ParameterTests also cancels a dialog inline through CancelButton.

The cause is simple duplication. Nothing ever pulled these into the Gui helper class, even though every test class already goes through Gui.OnDialog and Gui.Click. So the fix belongs in Gui. It gets a public DataDir, computed the same way as the old Data field, and a ChooseFile(string path) that registers the dialog handler through OnDialog. When ChooseFile is given null it clicks CancelButton instead, which covers the cancel case ParameterTests needs. I prefer this to a shared base class for the tests: the tests already call Gui statically, and a base class would not help the classes that only need the path.

The edge cases matter because the assertions compare paths exactly. In OptimisationTests, DesignStart.dat's DataPath is compared against the data folder. In ParameterTests, the stored DataPath is checked the same way. DataDir must therefore keep Path.GetFullPath and the same "..", "data" pieces so the string stays identical. MeasurementTests used the "measurements" subfolder as its own Data. I'll keep a local Data there as Path.Combine of DataDir and "measurements", so its other uses stay as they are. Ordering also matters. ChooseFile queues a handler through OnDialog just as before, so a test that queues a file choice and then a message box handler, as in the missing-file case, still sees them answered in that order.

In OptimisationTests, Tools becomes Path.Combine(Gui.DataDir, "opti"), and the three Choose calls become ChooseFile. The DataPath assertion and the stale DesignTarget.dat setup read DataDir. The OnDialog handler that reads the message box text stays as it is, because that is a message box, not a file dialog. Gui needs System.IO added for Path. Once Choose is gone, the BindingFlags and Forms usings in the test files may be unused, but the message box handlers still use reflection, so I'll check before removing any.

No new behaviour needs a test. The existing suite is the check. Loading, saving and cancelling in ParameterTests, the optimisation preparation, and the measurement loads must all pass unchanged. The exact DataPath equality assertions must keep passing, which confirms DataDir is the same path as before.